In the code that builds editors for the extra standard fields, the integer and decimal cases give their local variables leftover numbered names (spinEdit2, value2, value3). These suffixes mean nothing, differ from case to case, and clash with the Polish naming used elsewhere in the method. The names should be consistent and descriptive, and the editors must behave exactly as they do now.

For TypDodatkowegoPolaStandardowego.Calkowite, the switch creates a SpinEdit named spinEdit2, reads the field through PobierzWartoscPola<int> into value2, and attaches the control to layoutControlItem. The Liczbowe case already calls its control spinEdit but reads its value into value3 with PobierzWartoscPola<decimal>. The numbers carry no meaning. They probably exist only to avoid name clashes that never happen: each case body sits in its own braces, so C# lets each block declare its own spinEdit and its own value local. I will name the control spinEdit in both cases and name the value wartoscPola ("field value") in both, which matches the language of PobierzWartoscPola and NazwaPola. A fully English name would be the other choice, but it would sit oddly beside the Polish identifiers around it.

This is a rename only. The control's Name string still comes from string.Format("spinEditDla_{0}", ...), the read types stay int and decimal, and TextVisible is still set only in the Liczbowe case. Because the names are local to each block, nothing else in the method or elsewhere needs to change. A test only needs to confirm that both field types still produce a SpinEdit with the same Name and the same loaded Value.